Several gateway and RF node tests compare log pages or reports from simulated loggers that are still recording. A running logger's pages keep changing with time. The value a test computes as "expected" can therefore differ from what the gateway or database returns a moment later, and the tests fail or pass depending on timing. The pump test also expects the stored page to match the simulator byte for byte. These tests should pass reliably, while still checking that the right logger's data arrives intact: the correct serial, mission start and measured values.

Right now the RF node sync test starts a batch mission with a one-second period and then calls refreshBatch(Access(101), false), leaving the logger running. The system-page test, the datalog report test and the unsolicited-prompt test also leave their loggers running. The expected pages come from LogPages(DateTime.UtcNow), evaluated at a different instant from the one at which the simulator answered the gateway. Probably the simulator now generates pages from elapsed time for a running mission, so the two snapshots can differ by a sample or a header field. The fix is to freeze each logger before anything is read.

In the sync test I want the stop to go through the RF path, using stopLoggerBatch(Access(101)) in place of the refresh. That way the test also exercises the stop command end to end. In the other tests I stop the logger directly on the simulator with Stop(DateTime.UtcNow), because those tests are about reports, system pages and unsolicited prompts, not about stopping. This applies to logger 102 before the system-page refresh, logger 201 right after its start, and 102 at the top of UnsolicitedPromtsReachTheProgram. The report-on-public-topic test elsewhere needs the same treatment for logger 101. Faking a frozen clock would be the other option. But the simulator takes DateTime.UtcNow in many places, so stopping the mission is simpler and matches how a real logger's data settles.

The pump test differs: the pump pushes its last page through SendLastPage while its mission runs, and the database keeps whatever page arrived. Comparing those bytes with LogPages at a later time is inherently racy. Instead I decode the stored page with DataLog.getLog and assert three things. First, the mission start matches pump.MissionStart, compared through SimulatedLogger.Seconds so that sub-second precision does not matter. Second, the Sensor1 value list is not empty. Third, every Sensor1 value decodes with DataFormat.TEMP_M100_P309 to 60 at a precision of 1 decimal place. The NotEmpty check matters because Assert.All passes on an empty collection.

Another timing assumption shows up in the dongle message log test. It asserts that the last line ends with " second", which presumes write order. Checking instead that lines ending in " first" and " second" are both present keeps the intent without depending on order. The tests should pin down that stopped loggers return exactly the pages the simulator holds, and that pages streamed from a running mission still carry the correct start time and values.